Clicking the id, value, sort or cdate column headers in the XingGe parameter admin grid does not sort as intended. The grid sends bare field names, but the table's columns carry an xg_ prefix. Sorting by those headers should order rows by the matching xg_ column.

Today, when both "sort" and "order" are present and "sort" matches ^\w+$, the page passes Request["sort"] straight to mq.AddOrder, with descending only when order is "desc". After that it always appends the fixed order on SOLLAZO_XingGe_DAL.xg_sort as a tie-breaker. The grid names its fields id, value, sort and cdate, but the columns are xg_id, xg_value and so on. So the ORDER BY names a column that probably does not exist, and the client-chosen order is lost. I'll map those four exact names to "xg_" plus the name and pass anything else through unchanged. That keeps any caller that already sends a full column name working. The same mapping goes into the sibling parameter pages with their own prefixes (sfxy_, dwxz_, tx_, zy_, zffs_, hylx_, sfhj_).

The mapping regex is anchored, so a name like "sortx" or "xg_id" is left alone. The existing \w+ check still runs first. A test should check that sort=cdate&order=desc orders by xg_cdate descending, and that the xg_sort tie-breaker still follows.